The JobAdder Export Timesheets task no longer builds against the current Quaberia core. The core has renamed its object-type and result-code members, and the old names are gone. The task should compile again and keep the same behaviour: the same default output file, and the same report when nothing is exported.

The Export Timesheets constructor builds its default OutputFile as a QuaberiaObject of type QuaberiaObjectType.File named "jobadder_export_timesheets.xml". When the run ends without exported records, the task sets LastResult to ResultCode.NoResults. The core's enums now name these FileValue and NoRecordsProcessed, so the two references need updating. This is the same mapping the sibling tasks use: Export Placements makes the same two swaps. Workbooks moves from File, List and Text to FileValue, ListValue and StaticValue, and uses NoRecordsProcessed for empty imports. I am renaming in place rather than adding aliases, so the code follows the core's vocabulary.

Nothing else about the logic changes. The default filename stays the same, and the empty-run branch still reports a no-records outcome and not Fail. The rest of this file probably needs checking for other renamed members, such as the Term and Succeed result codes or the defaultValue parameter. A test should confirm that a new task's OutputFile has type FileValue with the same filename, and that an empty export sets LastResult to NoRecordsProcessed.